Tests that open endless mode each seed the unlock save with only two area-0 levels. Endless mode should open only after every map level has been passed once, so these tests need one shared save that reflects a fully passed map.

Today each endless-mode test writes its own copy of the UnlockIllimited XML, with clues for 10005 and 10003 in area 0 only. MapTests keeps a private Unlocked constant, and LevelTest inlines the same string twice. Once the gate probably requires every level, that seed no longer opens endless mode, and fixing four copies one by one invites drift. I'll put a single protected constant in the GameTest base class next to Save and Saved. It lists the seven levels by area: 10005 and 10003 in area 0, 10002 and 10006 in area 1, and 10004, 10001 and 10007 in area 2.

The clue format, AreaId plus LevelID, must match what a won level writes. The door-game test should check that winning level 10004 saves AreaId="2" LevelID="10004". The unlock loop in MapTests should also cover all seven levels, and tests should show the button staying closed with fewer.